Loading saved user grid layouts currently accepts whatever object types the stored byte stream names, and only checks the result when it is cast to the grid data list at the end. Loading should accept only the types a grid layout is made of and fail clearly on anything else. Layouts saved by earlier builds of the assembly must still load.

Right now the load path builds a `BinaryFormatter` with its default binding and hands it the stream. Every type named in the stream gets resolved and built before the cast to `List<UserGridData>` runs, so a stream holding anything else is fully materialised first. I want type resolution to go through a private `SerializationBinder` that knows the small fixed set the grid is built from: the list, `UserGridData`, its array form (a `List<T>` serialises its backing `T[]`), and `Point` with its list and array forms. `UserGridData` probably holds points. I still need to check its fields so that no other custom field type, such as a `Color` or an enum, gets turned away. Any other name throws a `SerializationException` that says "Unexpected type:" and gives the name.

I could compare assembly-qualified names exactly, but that breaks older saved layouts as soon as the assembly version changes. Generic names also carry the qualified names of their type arguments. So I strip the Version, Culture and PublicKeyToken parts from both sides and compare full names, and I return the type as it is loaded now. Tests should cover a save and load round trip, a stream naming some other type failing with `SerializationException`, and data whose type names carry a different version string still loading.